When a diameter dimension is written to DXF, its group 10 definition point is the circle's centre. Readers expect that point to be the end of the diameter opposite the point on the circle written under group 15. Other programs therefore draw the dimension as a radius-length line from the centre. Group 10 should carry the opposite end of the diameter.

In the writer for the dimension object, the point array that feeds the DXF groups takes its first entry straight from VertexList[0], which is the centre. VertexList[1] goes in the next slot, and that is probably what ends up under group 15 as the point on the circle. A diametric dimension in DXF wants the two ends of the diameter, not the centre and one end, so group 10 is wrong. The centre is still known exactly as the midpoint, so I can derive the opposite end by reflecting VertexList[1] through VertexList[0]: centre plus (centre minus VertexList[1]). That is simpler than storing a separate point, and it keeps the later array entries as they are. Those entries then pass through the sdMatrix step unchanged. I add a comment explaining the reflection.

The existing DXF test already checks the type-3 flag and the diametric subclass marker. I extend it to read the values after the first group 10 and group 15 codes and assert -5 and 5 within six digits. That pins the x coordinates of both ends of the diameter from (-5,0,0) to (5,0,0), so the test fails if group 10 falls back to the centre at 0. I also update the test comment to say so.